Several Unity scripts carry redundant code: they call GetComponent<Image>() on something that is already an Image, cast values to types they already have, and chain transform.transform. Clean these up so the code reads clearly, without changing behavior.

In the ImageExtension helpers, `img` already appears to be an Image, since these helpers live in ImageExtension. Calling GetComponent on it does an extra lookup and just returns the same component, so `img.sprite` gives the same sprite directly. The same pattern shows up in ResultGUI, where `image_chara` is already the Image. There are similar leftovers elsewhere: `(Text)` around a `GetComponent<Text>()`, `as GameObject` after the generic `Resources.Load<GameObject>`, `(Vector2)` on a value assigned to a Vector2, and `transform.transform`. I'm removing each of these because the compiler or Unity already provides the type or object.

One edge case matters. GetComponent<Image>() on an Image returns that same Image only when it is the first Image on its GameObject, and for an Image it always is, since a GameObject holds at most one Graphic, so behavior stays the same. A test should confirm that the spread clone shows the source sprite and still scales and fades out as before.